This is a small cleanup pass over the bolt model code and the form that calls it, with no change in behaviour. Several spots read awkwardly and can mislead a reader. Selecting a row's bolt groups builds throwaway locals. The row loops in the set and clear UDA methods use a cryptic loop variable name. A cast and a method argument carry redundant parentheses, and an unused using directive remains. The goal is code that is easier to scan while every operation in the bolt UDA tool behaves exactly as before.

The selection handler casts the row to DisplayObjectBase and stores its BoltGroups in an ArrayList local. It then creates a ModelObjectSelector local and calls Select on it. Neither local is used again, so I can build the selector inline and pass BoltGroups straight to Select. The value passed is the same collection as before, so every group merged into the row is still selected. I am keeping the comment about merged groups. With the ArrayList declaration gone, nothing here probably still needs System.Collections, but I should confirm it compiles before I drop that using directive.

In the set and clear UDA methods, the loop variable "ro" is cryptic, and renaming it to "row" matches how the comments already describe each item. The rename has to be consistent in three places per loop: the UserProperties constructor argument, the inner BoltGroups loop, and the loop header itself. Nothing else reads that variable, and the empty-grid ArgumentException guards stay as they are.

The `as` cast while reading bolt objects has extra parentheses around it. Removing them changes nothing: null still means "skip", and groups whose Bolt is false are still skipped. In the form file, the call to SetPropertiesInTekla wraps DataGridView.DataSource in a redundant pair of parentheses, which I am dropping as well. It still passes the filtered DataSource, so only visible rows are written.

No test should change its outcome. The existing checks are a good guard to re-run: selecting a merged row selects all of its groups, setting and clearing UDAs writes to every group in each row, and an empty grid still throws.